The scroll bar's hit-testing code uses generic local names that say nothing about what they hold. IsHit keeps its result in a variable called ret, and GetArrows builds its array in retVal. The color array converter nearby has the same habit, with arr and str. Readers have to trace each variable back to learn its meaning. I'd like these locals to have descriptive names so the hit-test and arrow-building logic reads plainly. Behaviour must not change at all: same hit results, same arrow parts, same hitPart handling.

IsHit returns true at once in one early branch. Otherwise it starts a boolean at false, calls GetArrows and loops over the parts. On the first part whose HitTest(x, y) succeeds, it stores that part in hitPart, sets the flag and breaks. Then it returns the flag. GetArrows checks the Horz bit in iFlags. When the bit is clear it builds a two-element array of Up and Down parts, and when it is set it builds Left and Right. Both are built from rBox and rThumb. The only problem is the names ret and retVal, which describe the variable's role as a return value and not what it holds.

I'm renaming ret to hit and retVal to parts. This is purely local. Both variables are method locals, so nothing outside the methods can refer to them and no callers change. I'm keeping this a rename. I could shorten IsHit to return directly from inside the loop, or merge the two identical array allocations in GetArrows. Either would go beyond naming and make the review harder to trust. The same rename goes into the color array converter alongside, where arr becomes colors and str becomes items, so the naming stays consistent.

No new test is needed because the logic is unchanged. The existing behaviour is still worth pinning down. A point on an arrow should return true and set hitPart to that arrow. A point that hits nothing should return false. A horizontal bar should yield the Left and Right parts.